In the combined evaluation of the two sub-competitions, only the F4C class has its overall scores normalised. The F4G, F4H and beginner (Einsteiger) classes show raw totals. Those totals are not on the same scale as F4C and cannot be compared fairly. All four classes should be normalised the same way.

The code builds four participant lists from the two sub-competitions with teilnehmerErstellen: teilnehmerF4C, teilnehmerF4G, teilnehmerF4H and teilnehmerEinsteiger. It then calls gesamtergebnisseNormalisieren, but only on teilnehmerF4C. The other three lists go on to the output with whatever totals teilnehmerErstellen gave them. This looks like an oversight, not a deliberate rule. Nothing in the surrounding code treats F4G, F4H or beginners differently.

The simplest fix is to call the same normaliser once for each remaining list, right after the F4C call and before the result display is built. Folding all four lists into a loop would also work, but it adds nothing for a fixed set of four. The normaliser probably scales each list against its own best total, so each class stays independent. I still need to check that it copes with an empty list, since a class such as beginners may have no entries. A test should confirm that each class's top competitor ends up at the normalised maximum, and that F4C results are unchanged.